When the layer dialog is opened through either of these constructors, the country code passed in is not yet in effect while the dialog is being built. The dialog should be set up using the caller's country setting from the start, so its content matches the chosen region.

Both constructor overloads store `VerzeichnissPlan` in `Maincontroller.Daten.PlanVerzeichniss`, and the second also stores `IstEinPC`. Then they create `new Layer(Dokument, Navi)`, and only after that do they write `LaenderCode` into `Maincontroller.Daten.Laendereinstellung.Code`. If the `Layer` constructor reads the country setting from the shared `Maincontroller.Daten`, which seems likely, it gets the old code. That could be a default or whatever an earlier call left behind. The language switch and `ShowDialog` happen later, so the dialog is already built on the wrong country.

The simplest fix is to set `Laendereinstellung.Code` before constructing `Layer`, in both overloads, and keep everything else where it is. `SpracheUmschalten` still runs before `ShowDialog`. I'm not passing the code into `Layer` directly, because other code probably reads the same global, and a new parameter would spread further than needed. I should still check whether anything else that `Layer`'s constructor reads is set after it. A test would open the dialog with a non-default country code and confirm that the country-specific data it loads during construction reflects that code and not the previous one.